The game manager class is hard to read. It spells out full namespaces for common types such as generic lists and stacks, the string builder, Convert, and the ads integration's singleton. It calls ToString on values that are already strings, and it turns a boolean comparison into a boolean with a needless "? true : false". The class should read cleanly like the rest of the code base, which is getting the same tidy-up. Behaviour must not change at all: saved preferences, the comma-separated lists of bought templates, and hiding the banner when ads are turned off must all work exactly as now.

Today the manager writes out names like System.Collections.Generic.Stack<GameProcess> for the process stack and System.Collections.Generic.List<int> in the four purchase methods. It also uses System.Text.StringBuilder, System.Convert, and net.priririx.ads.FyberIntegration.Instance in the IsNoAds setter. There is no functional problem. The noise just hides what these methods do, and nearby files are being trimmed in the same way: a redundant ToString after Json.Serialize, a needless "as GameObject" cast on Instantiate, and a fully qualified VkProfile parameter. This class should match them.

My plan is to shorten the type names to Stack, List, StringBuilder, Convert and FyberIntegration. That only compiles if the file imports System, System.Collections.Generic, System.Text and net.priririx.ads. I need to check the using block at the top of the file and add any that are missing. I also need to make sure none of the short names clashes with a type from another imported namespace, UnityEngine in particular. I could add an alias for each type instead, but plain using directives are the usual form and are what the other touched files seem to rely on, so I prefer them.

In LoadFromPlayerPrefs, the temporary flgNoAds and the "== 1 ? true : false" forms collapse to a direct comparison. The logic stays exactly the same. Only a stored 1 makes IsNoAds or IsSoundEnable true. NO_ADS still defaults to 0 and SOUND_ON still defaults to 1, so a missing sound key still means sound is on, and any other stored value still means off, as the comment says. Assigning IsNoAds still goes through its setter. When the value is true and the FyberIntegration instance is not null, that setter hides the bottom banner, and whatever the value, if OnNoAdsChangeState has subscribers it goes on to raise it.

The two setter methods for bought templates currently call ToString on the incoming string before splitting, and again on each piece before Convert.ToInt32. On a non-null string, ToString returns the same string. Each method already returns early when its argument is null, and the pieces produced by Split are never null, so dropping both calls changes nothing. Empty pieces are still skipped by the string.Empty check. A piece that is not a number still throws FormatException from Convert.ToInt32. As the comment notes, an index outside the array still throws IndexOutOfRangeException further down. I am not trying to change those outcomes here. This is a readability pass only.

The getters keep building the same comma list: bought indexes in ascending order, separated by commas with no trailing comma, and an empty string when nothing is bought. Only the declared type names change. The process stack in Init is still created before the audio source is read and before the rest of start-up runs, so the order of initialisation is unchanged.

To pin this down, a test should round-trip the template lists. Mark templates 0 and 2 as bought, check that GetBuyPlayerTemplates returns "0,2", then feed that back through the setter and confirm the same flags are set. The same test should cover GetBuyGameTemplates. It should also confirm that an empty string leaves nothing bought and that a non-numeric piece still throws FormatException. For preferences, a test should check that NO_ADS stored as 1 gives IsNoAds true and as 0 gives false, that a missing SOUND_ON gives sound enabled, and that SOUND_ON stored as 2 gives sound disabled. Beyond that, a clean compile is the main check.